Palletizing a SKU across one or more receipts only works when the caller has first supplied a generate process. Without one, the call fails instead of doing the obvious thing. Even when palletizing succeeds, the receipt's header status and palletizing step do not reflect the lines that were just palletized. When no generate process is given, each receipt's remaining open quantity of the SKU should go onto the given pallet. The header and step should then follow the lines, so receipts do not show stale status.

Right now the palletizing method calls generate.GetProcessData() directly. A comment says generate is only assigned through SetGenerateProcess, so callers must set it first. If they do not, generate is null and the call fails before any data is produced. The processor is prepared with InitOption and Prepare but is never told to update the order. Probably for that reason, the header status and palletizing step stay where they were after the lines change. The per-receipt method further down has the same gap after its Prepare.

For the missing generate process, I'll follow what the receiving service now does: fall back to a sensible default rather than forcing every caller to build one. For each id in receiptIds, I resolve a DefaultGenerateReceiptDetailLpnProcess through the container and register the receipt in relatedData. I compute the open quantity as EXPECTED_QTY minus PALLETIZED_QTY, summed over that receipt's lines for skuId, leaving out Cancelled and Closed lines. I init the process with the receipt, SKU, that quantity and an InvKeyDTO carrying lpnId, set the order processor, and collect its process data. That process needs a constructor taking CacheReceiptRelatedData so the container can build it. The ToList matters: the per-receipt Register calls happen eagerly, before CheckHasRdls and the grouping loop. A caller-supplied generate still wins.

On the header, I call processor.SetIsUpdateOrder(true) right after Prepare in both places. Header status then depends on GetOtherDetailStatus. That now also counts lines a SKU filter left unread, which matters here because only one SKU's lines are read. Edge cases worth a look are an open quantity of zero, or a negative one when over-palletized, being handed to Init.

Tests should cover these cases:
- Palletizing without a generate process puts the open quantity of each receipt on the pallet, excluding cancelled and closed lines.
- The header status and step update afterwards.
- A caller-set generate process behaves as before.